If this tutorial step ends while the hand prompt is on screen, the game timer stays paused and the hand stays visible. The step also stays subscribed to the mission's middle-area event after it exits. Leaving the step should restore normal play and leave no stray listeners behind.

Right now OnExit only calls base.OnExit(), unsubscribes from CombatController.OnPageMissionStarted and nulls m_handGO. When the player enters the middle area, OnPlayerEnterMiddleArea pauses GameTimer and instantiates the hand prefab. The comment says the timer resumes only once the drag threshold is passed. So if the step exits before that, for example because the mission ends or the tutorial is skipped, the timer stays paused and the hand object is orphaned. The subscription to OnPlayerEnterMiddleArea on the QuestMissionAroundTheRock01 mission also leaks. If that event fires again later, it could pause the timer and spawn another hand with no step left to clean it up.

In OnExit I'll fetch the current mission through CombatController.GetInstance(), guarding against a null instance and a mission of a different type, and unsubscribe there. If m_handGO is still set, I destroy it and unpause the timer. Tying the unpause to the hand's existence avoids resuming a timer this step never paused. This probably assumes the drag path already clears or destroys m_handGO when it resumes, which I still need to check. I'll also update the comment. A test should exit mid-prompt and check that the timer is running and the hand is gone.